The client class that wraps the WCF application server keeps its service proxy in a private field named `com`. Every other field in the class uses the `g_` prefix with a Spanish descriptive name, such as `g_servidor`, `g_servicio` and `g_data_in`. The short, generic name stands out, is hard to search for, and says little about what it holds. I want this field renamed to match the class's naming convention and to say plainly that it holds the communication channel. Nothing about how the client behaves or talks to the server should change.

The class holds an `IAppServerWcf` proxy in a field called `com`. It is assigned from `sw.Channel` after a `ServiceWrapper<IAppServerWcf>` is built from `servidor` and `servicio`. Every public method forwards through it: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. `Dispose` also casts it to `IClientChannel` to check for a faulted state and abort the channel. Functionally it works. The problem is only the name. Every other field follows a `g_` prefix (`g_servidor`, `g_servicio`, `g_data_in`, `g_data_out`), and `com` breaks that pattern. It is also too generic to grep for reliably.

I'll name it `g_canal`. That keeps the prefix convention and uses a Spanish word, like the surrounding fields, that says it is the channel. I considered turning it into a property or wrapping access in a helper that does the reconnect-and-retry. The repeated catch blocks practically invite that. But it would change control flow and belongs in its own piece of work. This change should be a pure rename with no behavioral difference.

What matters most is completeness. The field is referenced in the normal call path of each method and again in the retry branches. Several methods catch `CommunicationException`, and some also catch `TimeoutException`, then call `InicializaServer()` and repeat the call. Those retries depend on the field having been reassigned by the initialization, so each one has to refer to the same renamed field. A missed reference would fail to compile, which is a useful safety net. There is no other field or local named `com` that could silently shadow it. The `Dispose` method needs both its null check and its cast updated, or the class would fail to compile.

The field has no access modifier, so it is private to the class. Nothing outside should depend on the name. I should still check whether the class is declared `partial` anywhere else in the project, and whether anything reaches the field by reflection or by name in a serializer. I don't expect either, but a string-based lookup would break at runtime rather than at compile time. The exception handling, the `System.DBNull.Value` substitution for null results in `AS_ApplyUpdates`, and the `Params = ""` reset in `AS_GetRecords` all stay exactly as they are.

The method names themselves, such as `InicializaServer` and the `AS_` operations, stay the same. So does the interface type. Callers of the class see no difference, and no configuration or endpoint handling is involved.

For verification, a clean build is the main check. If there are existing tests or a harness against a test server, they should still pass unchanged. They should exercise at least one normal call, one call that goes through the reconnect branch after a communication failure, and `Dispose` on both a healthy and a faulted channel. That confirms the retry path still uses the freshly initialized channel and that teardown still finds it. No new test is really needed for a rename, but pinning down the reconnect-then-retry behavior would be worthwhile if it isn't covered already.